For RON sales invoices, the imported invoice lines carry the net amount in RON but not the tax amount in RON. The generated SAF-T SalesInvoices then lack the line's TaxInformation TaxAmount. That value should be filled from the invoice tax so the XML is complete.

During import, each sales invoice row has its "Net Amount" and "INVOICE_TAX" rounded to two decimals. When "Invoice Currency" is "ron", case-insensitively, only "RONamount" is copied from "Net Amount". Any other currency gets a warning through headerInfo.AddStatusMessage asking the user to complete the RON amount by hand. The RON tax column is never set for RON invoices. That is probably why the TaxAmount Amount under InvoiceLine/TaxInformation comes out empty even though the tax is already known in RON.

The fix is to also set "RONtaxAmount" from the already rounded "INVOICE_TAX" inside the same RON branch. That means turning the single-statement if into a block. I leave non-RON rows as they are: no exchange rate is available here, so guessing a conversion would be wrong. The existing warning covers them, though its text does not mention the tax amount. A test should run a RON sales invoice through import and generation and assert the line's TaxInformation/TaxAmount/Amount equals the exported tax, for example "19".